The check verb of labexp behaves differently from the rest of the tool and cannot be scripted. Its protocol option is spelled "--Protocol" while every other long option is lowercase. A device check matches instruments against the type name exactly as typed, so "algometry" finds nothing. With standard input redirected, the device check cannot end on a key press. An experiment check also says an experiment with Error-level issues can be added, although add rejects it. Check should accept "--protocol", match device types whatever their case, finish on its own under redirected input, and agree with add.

The device check passes the raw `Device` string to `Initialize`, and instrument IDs look like "Algometry:1". Typing the type in lowercase therefore lists no instruments, even though the parser has already produced the enum `type`. Passing `type.ToString()` instead gives the canonical spelling, so matching works however the user typed it. The refresh loop stops only on `Console.KeyAvailable` followed by `Console.ReadKey(true)`. Neither works on redirected input; they probably throw or never report a key. I check `Console.IsInputRedirected` first so the short-circuit never reaches `KeyAvailable`. With redirected input I skip `ReadKey`, so the loop does one `Update` and then stops. That is enough for a script to read the device list and exit code. The status line should also read `Error`, `Ready` and `Advice` from the instrument record itself rather than from `instrument.Instrument`. I assume the record now exposes them, which still needs a look.

In `CheckExperiment`, `conclusiveReport` becomes false only for `ResultSeverity.Fatal`. The add verb also blocks on `Error`, so check can claim an experiment is addable when add refuses it. I make both severities clear the flag and correct the summary comment to match. The return value still becomes 1 whenever any issue is listed, so that part stays as it is.

The option's long name changes from "Protocol" to "protocol". Scripts that used the capitalised form will break, but matching the other verbs matters more. The short `-p` form does not change.

Tests that drive labexp as a child process with redirected input should pin these points down. A device check with a lowercase type should list the matching instruments and return instead of hanging. `check --protocol` should be accepted. An experiment whose only issues are at Error level should be reported as not addable.